The annotation-count script still uses "Cube" names, such as JustActiveCube, ReduceCube and AddCube, for methods that add or hide annotation objects. Its loop counters are also floats compared against an int. The names should describe annotations and the counters should be integers, so the code reads clearly. Slider behaviour must not change.

AnnNum.SliderCtrl receives the slider value as a float and starts a coroutine with it cast to int. The coroutine waits zero seconds, then compares annObjsList.Count with the target. If there are too many objects it calls the reduce helper `now` times. If there are too few it counts down to `now` and calls the add helper. The names JustActiveCube, ReduceCube, AddCube and curCubeValue are probably left over from cube prototypes. They say nothing about annotations. I'm renaming them to JustActiveAnn, ReduceAnn, AddAnn and curAnnValue. The methods are private, but SliderCtrl refers to the coroutine, so that call changes too.

The loop counters are floats stepped by one against an int bound. Making them int keeps the same iteration counts and removes the type mix. No logic changes. A quick check should confirm that raising and lowering the slider still shows or hides the same number of annotations. A build should confirm no other script calls the old names. The matching rename in Annotation (InstReCube to InstHighestParentObj) follows the same clean-up.